Two texts written by the parcel data form run together or are spaced wrongly. The surveyor line comes out as "matininkas" glued directly to the name typed in I10. The invitation sentence "Kadangi jūs neatvykote į sklypo," probably gets a doubled space before S2. Both should read as normal Lithuanian text in the drawing.

In the branch where Uzsakovas is not built from I8 and I9, Matininkas is set by joining "matininkas" and I10.Text with no separator. Whatever the user types becomes part of one word, for example "matininkasJonaitis". The fix is a single space at the end of the literal. I prefer that to trimming or padding I10.Text, because the field's own content should stay as typed. An empty I10 then yields "matininkas " with a trailing space. That is harmless in a cell, so I leave it.

For the invitation, ktxt joins "Kadangi jūs neatvykote į sklypo, " with S2. The nearby comment says S2 carries no trailing space here because the number goes into its own cell (12, 3). S2's leading side is probably already spaced, so the comma's own space doubles it. I drop the space after the comma and keep S2 unchanged, since it is probably shared with other texts. I still need to check where S2 is built to confirm that. A test should open the form, fill I10 and an invitation, and assert the exact text written to each cell.